The tree refresh code still depends on the old FenbeLia library namespaces, on SPDCommon and on SPD.MariaDBEvent. It also names tree node kinds with an older vocabulary (ROOT, DB, TABLE_CHILD, TRIGER and so on). Other screens use different names for the same kinds, such as CONNECTION, DB_FILE and TABLE_FOLDER. The project now targets the NtCom libraries, which define one node-type vocabulary. Bring this file onto NtCom so it builds again. Refreshing any node in the database tree (root, database file, folders, tables, views, indexes, triggers) must still rebuild the right part of the tree.

Right now the refresh routine takes an NtTreeNode and looks at its CI_NodeType. If the node is the root, it rebuilds the top of the tree from XmlData through CreateNodeTop. For any other node it walks upward with GetNodeUp to find the owning database node. If that succeeds, it switches on the node type: the DB node gets SetDBChildNode, the table folder gets SetTableNode, a single table gets SetTableNodeChild, and the column, primary key, index and trigger folders each get their own Set… method. The view, index and trigger folders under the database are handled the same way, and every leaf kind does nothing. The logic is sound. The problem is the names it compiles against.

Those names belong to a FenbeLia NtTreeView that the project is leaving. They also do not match the names other screens use for the same enum. The tab menu uses DB_CHILD and QUERY_EDITOR, and the tree context menu uses CONNECTION, DB_FILE, TABLE_FOLDER and TABLE_FLOAT, so there is no single vocabulary to build against. The NtCom.NtControl NtTreeView defines one NODE_TYPE whose values double as tree image indices. I will move every file onto it rather than add aliases or keep two enums. Aliases would keep the confusion alive, and two enums would break the rule that the image index equals the node type.

The mapping in this file is mostly mechanical, but it needs care. ROOT becomes SYSTEM. DB becomes DBFILE, both in the case label and in the GetNodeUp call that finds the parent database. If those two disagreed, every non-root refresh would fail to find its DB and do nothing. Folders take the _GROUP suffix (TABLE_GROUP, VIEW_GROUP, INDEX_GROUP, TRIGGER_GROUP). A single table or view becomes TABLE_NODE or VIEW_NODE, and its sub-folders and leaves become TABLE_NODE_CHILD_COL, TABLE_NODE_CHILD_COL_NODE and so on. The misspelled TRIGER becomes TRIGGER throughout. I will keep each case calling the same Set… method it calls today.

On the using directives, I replace the FenbeLia imports with NtCom.NtModule, NtCom.NtControl, NtCom.NtControl.NtEditor and NtCom.NtDataBase. I drop the FenbeLia imports that have no counterpart: AutoUpdateClient, file lock, XML, ini, connection string builder and the Oracle, MySQL, MsSql and SQLite wrappers. SPDCommon and SPD.MariaDBEvent go too. System.Data.SQLite stays. Whether any constant from SPDCommon or any type from those dropped namespaces is still referenced further down this file needs a look before I call it done, and the same check applies to the sibling files.

The tab menu and tree context menu files need the same treatment, and they are less mechanical. Their old names do not line up one-to-one with this file's old names, so each case has to be mapped by what the node really is. QUERY and TABLE_DESIGN are tab kinds, not tree nodes, so the refresh switch will never see them and needs no case for them. A non-root node whose ancestors hold no DBFILE node makes GetNodeUp report failure, and the refresh then skips the switch, as it does now.

A test should build a small tree with one node of each kind and refresh each node in turn. It should check that SYSTEM rebuilds from XmlData and that every group and table or view node repopulates its children. Leaf kinds should leave the tree untouched. GetNodeUp should find the DBFILE ancestor from deep nodes such as a table's column node. Since the enum doubles as image indices, a check that ImageIndex equals (int)CI_NodeType for generated nodes would catch any mapping slip.